The text that getLokalisierteText returns for a number is used as an XML element name by elmenia's two-layer system. A bare number like "42" is not a valid XML name, so writing those elements fails. The returned text should always be a usable XML name.

Right now getLokalisierteText just returns CStr(p_Nummer). The doc comment will say that elmenia's two-layer system writes its elements under this text, so the string becomes an XML element name. XML names cannot start with a digit. Every value this function returns starts with a digit, or with "-" for negative input, so element creation or serialization breaks. I'll pass the string through XmlConvert.EncodeLocalName. It escapes the invalid leading character in the "_xHHHH_" form and leaves the rest alone. XmlConvert.DecodeName reverses it exactly, so the number stays recoverable. That is better than an ad hoc prefix such as "n42", which the framework would not know how to decode.

I still need to check every caller of getLokalisierteText. Any code that turns the result back into an integer with CInt, or compares it with CStr of a number, would break and must decode first. A test should check that the result passes XmlConvert.VerifyNCName for 0, positive and negative inputs, and that DecodeName gives back the original digits.